The Regie case search still builds its shared search base from the old dependency set: the concrete context plus a separate new one, the OS-URI mapping, app settings options and the capture log. The Projekt and Bestellung searches have moved to a leaner setup that states their access right and identifying fields up front. Regie should follow the same pattern, so all case searches resolve, check permissions and map results the same way and the project keeps building.

Right now `VorgangSucheRegieService` takes `Model.AlvedorContext` alongside `Model.IAlvedorContext`, `IBetriebssystemUriUmsetzungService`, `IRechtService`, `IOptions<AppSettingsOptions>` and `IDbErfassungslogService`, and forwards them to `VorgangSucheBase<Regie, DtoVorgangSucheErgebnisRegie, string>`. The Projekt and Bestellung services now call the base with a logger, `IAlvedorContext`, `IMapperConfigurationFactory`, `IRechtService`, a `Recht`, three key/text selectors and a lookup-type function. So the base constructor has probably changed, and Regie has to match it. I'll give the service an `ILogger<VorgangSucheRegieService>` and the same three services, and pass `Recht.Regie_Aufruf` as the right. Regie has no bill or order number of its own, so `r.ProjNr` goes in both number slots and `r.ProjBezeichnung` is the description. The lookup type is always `LookupType.Regie`, which matches the existing `LookupTypes` override. I'll fully qualify `IMapperConfigurationFactory` and `IRechtService` rather than adding usings, and switch the AutoMapper usings to `global::`. The file sits under the `Alvedor.Api.Service` namespace, so a bare `AutoMapper` would probably resolve to `Alvedor.Api.Service.AutoMapper` and not the library.

The rest of the class probably still uses the old fields in places, such as the URI service or the options, and that needs a look. The DI registration should resolve on its own, but I'll check it. A test should pin down three things. The service resolves from the container. A search without `Regie_Aufruf` is refused. Results carry `ProjNr` and `ProjBezeichnung` with lookup type Regie.